In calculateCellVisibility, a local boolean that is always true is used to fill the visibility array and to invert the result of isHidden. That indirection makes the method harder to read. The literal meaning should be visible directly, and the results must stay exactly the same.

calculateCellVisibility sets a local `flag` to true and never reassigns it. When showHidden is set, every slot of the array gets `flag`, so every column is visible. Otherwise each slot gets `node.isHidden(...) ^ flag`, which means "not hidden." Anyone reading the method has to trace the variable to see that it is a constant. I'll drop the local and put `true` in both places. I'm keeping the `^ true` form rather than rewriting it as a negation, so the expression stays recognisable and the change is purely mechanical.

Behaviour should not change. The numCols check, the array allocation, and the isHidden calls with getWholeColModifiers(node.getRS(), j) and getSelValues() all stay as they are. Nothing else refers to `flag`. A test should check two things: with showHidden, every element is true; without it, each element is the inverse of isHidden for that column, including a grid with some hidden columns.